The pattern variables in the commission-terms description method are named `second` and `third`. The names say nothing about what the values hold, and `second` reads like a time unit. They should be renamed to say they are month counts, with the output text unchanged, so the method is easier to follow.

The description method takes `FirstMonths` and checks whether it holds a value. If it does, the rate is printed "for the first year" when the count equals 12, and "for N months" otherwise. If there is no value, the text says "recurring". Later, `ThenDurationMonths` goes through the same check to build the tail. The pattern variables are called `second` and `third`, which seem to mean the second and third values in the method. But there is also a `first` variable, which holds the nullable `FirstMonths` itself, and `second` beside a months count looks like a unit of time. A reader has to trace back to learn what each one holds.

I am only renaming them: `months` for the first duration and `thenMonths` for the follow-on one, to match `ThenRate` and `ThenDurationMonths`. The format strings, the 12-month special case and the invariant-culture formatting stay as they are, so the output cannot change. Both names are scoped to the enclosing block, not just their expressions, and do not clash with `first`, `head`, `then` or `tail`. Any existing tests on the description text should pass unchanged. A test covering 12, some other month count, a null first duration, and a null then-duration would keep the output fixed.